When the game runs with the touch-screen menus, activating a menu leaves it dead. The mobile menu scripts start disabled, so switching to a menu such as Main, Play or Options shows nothing that can be tapped. Phone players cannot get from the title screen into a level or change options. Any menu the manager opens should be visible and usable on mobile as well as desktop.

Today MenuManager opens a menu by calling SetActive(true) on its GameObject. It does this in four places: the initial firstMenu at startup, the post-start-screen slide once menuPos is between -200 and -50, SetMenu by name, and the enum-based switch. That is enough for the desktop GUI_ menus. The mobile ones (Mobile_MainMenu, Mobile_MenuOptions and the rest) start with the component disabled, so activating the object does not turn their GUI on.

I'll add one static helper that activates the object and then enables every GUI_MenuBase component on it. All four sites will call it. Deactivation stays a plain SetActive(false). Enabling the component from the manager is simpler than patching each mobile script's own startup. This probably assumes the mobile classes derive from GUI_MenuBase, which I still need to check. Re-enabling desktop scripts that are already enabled is harmless.

Touch taps also need to count as menuAction, and the host needs a mobile menu set. A test should tap through Main to Play and into a level, and check that the Main and Options components report enabled.